In the project record form, the main root, cloud mirror and backup folder fields are built but never kept. The action buttons therefore cannot see what the user typed. Edits to these paths should be picked up and applied, not silently dropped.

Right now the record form calls Row for rows 0, 2 and 3 with p.Source, p.Mirror and p.Docs, then discards the result with `_ =`. Row probably returns the editable control for that row. Once the form is built, nothing holds a reference to those controls. Any action in row 4 can only fall back to the original p values, so anything the user types never reaches them.

I want to keep each returned control in a field on MainWindow, next to the other partial-class state, so the action handlers can read the current text. I prefer this to searching the grid by row index, which breaks when the layout changes. The fields need declaring with Row's return type, and the action handlers still need a look so they read from these fields. If the form can be rebuilt, the fields should point at the latest controls. A test should check that a changed path in each of the three fields is what the save path receives.